When saving permissions fails in the background, the permissions form hides the loading indicator and closes anyway. The user never sees that anything went wrong and may believe the save succeeded. The form should stay open and show the error when saving fails, and close only after a successful save.

Right now worker_RunWorkerCompleted hides loadingControl and calls this.Close() every time. It never looks at e.Error, so an exception thrown in DoWork is swallowed and the form disappears. UprawnieniaFRM_FormClosing cancels closing while worker.IsBusy is true. By the time the completion handler runs the worker has probably finished, so the Close call goes through. That means the failure path and the success path look the same to the user.

I'll check e.Error after hiding the loading control. If it is set, I pass it to ShowDialogInfo, which the form already has, and return without closing, so the user can retry or cancel. Otherwise I close as before. I'm leaving the FormClosing guard as it is and only updating its comment to say the handler closes the form only on success. A test should check that a throwing DoWork leaves the form open and shows the error, and that a clean run closes it.